Two project-handling bugs need fixing. If Open is given a missing or malformed file, the project already open is lost and IsProjectOpen reports an empty document as open. Also, saving a project under a new name gives it a fresh GUID, but the file keeps the old id. Both outcomes should be correct.

In Open, _projectXml gets a new XmlDocument before Load runs. Load throws on a missing or malformed file, so after a failure the field holds an empty document. The old project is gone, and IsProjectOpen still reports true. I'll load into a local XmlDocument and assign it to _projectXml only after Load returns. The path is already set after the load, so a throw now leaves _projectXml and _projectFilePath both untouched. Catching the exception inside Open is the other option, but it would hide the failure from callers, so I'm not taking it.

Further down, where the project is re-saved under a new name, _projectId gets Guid.NewGuid() but the XML still carries the old id. I'll write the new GUID into the id attribute on the ruleproject root, the same way the name element is updated next to it. This probably assumes the root is always present, as the name lookup already does.

Tests should open a valid project, then open a bad path, and check that the original document and path survive. A second test should check that a renamed project's XML id matches the new _projectId.